Loading a shapefile from a stream sometimes yields corrupted or incomplete shapes and attributes. This happens when the stream returns less data per read call than requested, as network or wrapped streams often do. Both the shape data and the optional DBF attribute data should always be loaded in full.

Right now the method sizes a byte array from stream.Length and makes a single stream.Read call to fill it. It does the same for dbfStream when that stream is present and non-empty. Stream.Read may return fewer bytes than requested, and the return value is discarded. So the tail of the buffer can stay zeroed, and Read(bytes, dbfBytes) then parses garbage for the later records. Memory and file streams usually fill the whole buffer in one call, which hides the bug. Other stream types break it.

I'll add a small private static helper that loops on Read, advancing the offset by the count returned, until the buffer is full. It stops when Read returns zero or less, so a stream shorter than its reported Length can't spin forever. In that case the rest of the buffer stays zeroed, which is no worse than today. I'll use the helper for both streams instead of copying the loop twice. A test should wrap a stream so each Read returns only a few bytes, then check that the parsed shapes and attributes match what a plain MemoryStream gives.